The smoke runner has two small accuracy problems. The local that records whether clean-readme.txt came back Clean is named `cleanCount`, which suggests a number when it is really a yes/no result. The manual vault add-and-restore step also checks the detection label against a hard-coded "Added by user" string, so it can drift from what the quarantine view model writes. I want the names and checks to match what the code actually tests.

In the scan section of SmokeRunner, `cleanCount` is a bool. It is true when the summary exists and any result whose path ends with "clean-readme.txt" has a Clean verdict. It feeds the "scan-clean-file-clean" step. The name reads like a tally, so I rename it to `cleanFileClean` to match the step. The condition and the detail text stay exactly as they are. This is only a rename, with no behavioural change.

The vault step "vault-manual-add-and-restore" compares `manualItem?.Detection` to the literal "Added by user". That string is owned by the quarantine side. If the wording there changes, the smoke check fails for the wrong reason. I point the comparison at `QuarantineViewModel.ManualDetection` so there is one source of truth. That constant has to exist on QuarantineViewModel with the same value. The code that tags manually added vault items probably should use it too, and I still need to check that. I could instead keep the literal and add a comment, but that leaves the duplicate in place. Comments in PerformanceView that still name old bindings get fixed alongside this.

When `manualItem` is null, the null-conditional still makes the comparison false, so that case behaves as before. A test should confirm that manually added items carry exactly the value of `QuarantineViewModel.ManualDetection`, and that the smoke step passes when the item is restored.